Across the Query forms, results from the data-access layer are still explicitly cast to DataSet, even though the methods' return types make the cast unnecessary. The casts clutter the code and hide the declared return types. Remove them everywhere, leaving the current behaviour and null handling exactly as they are.

In this form, the shortage summary takes the result of Query_缺货汇总 from db_Soldalix_Out_Order and casts it to DataSet. The ticket detail does the same with the result of SelectPiaoInfoByCond商品ID. The same pattern shows up across the Query namespace, for example with GetDataSet, Select_业务员销售 and SelectAll. The cast only works as a no-op if these methods already return DataSet. If they return object, removing the cast will break the build. So I should check the signatures, but the compiler will tell me if any of them differs.

I am dropping the cast rather than switching to "as DataSet". That keeps the same failure behaviour and just lets the compiler carry the static type. The null check after Query_缺货汇总 still clears the grid and the footer. The ticket path still reads Tables[0] directly with no null guard, and I leave that as it is. A test only needs to show that both grids bind the same tables as before. Mostly this is proven by compiling all the touched forms.